The Register screen cannot currently be tested for keyboard use. Users expect Tab to move from username to email, password and confirm password, and Return to submit only once every field is filled. The test script player cannot press keys, and it cannot show which input has focus. Without both, this behaviour cannot be covered by tests.

Today the player's "type" command only assigns `input.text`. It never selects the field, so no input ever holds focus. Keyboard handling that depends on the focused field, like Tab navigation, therefore has nothing to act on. The player also has no way to send a keystroke. I'll add a "key" command that parses the rest of the line as a `KeyCode` with `Enum.TryParse` and hands it to `Host.Key`. An unknown name prints "No key named …" instead of throwing, so a typo in a script gives a readable message. `Host.Key` lives in another file and probably needs adding or checking there. I'll make "type" call `input.Select()` before setting the text, so focus follows the typed field as it would for a real user.

For debugging, `Show` should mark an input with "(focused)" when `isFocused` is true. The test pins the behaviour down. It types a username and presses Tab three times, asserting that email, password and confPassword each become focused in turn. Return with confPassword empty must create no user. Once confPassword is filled, Return must register the user, show the "Usuario registrado" popup and send the confirmation mail. The RegisterManager Tab and Return handling probably still needs writing.